The exit semaphore code in the game scenario instance is wordier than it needs to be. The get-or-create-the-request-set logic is written out inline, and removal looks up the same dictionary key several times. I want it tidier and easier to read, with exactly the same behaviour at the exits.

Right now AddExitSemaphore builds the key from id plus boolName. It checks ContainsKey, creates a HashSet when the key is missing, adds the requester and sets the animator bool to true. RemoveExitSemaphore builds the same key and indexes _exitRequests three times in one condition. It clears the bool only when the requester was actually removed and the set is now empty. I'll route both through one get-or-create helper, Requests(dictionary, key), so each method does a single lookup and reads in one line. Taking the dictionary as a parameter probably lets other request maps reuse it. Whether any exist still needs a look.

Using TryGetValue in Remove would avoid making an entry for a key that was never added. I prefer one access path for both methods. The cost is that removing from an unknown key leaves an empty set behind. That is harmless: Remove returns false, so SetBool is never called. Tests should cover three cases. With two requesters, the bool stays true after one leaves and turns false only after both leave. Removing a requester that never asked, or removing the same one twice, leaves the animator untouched.